Remote and local music sources break on ordinary names and listings. A folder or file with '#', '?' or '%' in its name, such as "专辑 #A/02 #2.flac" on WebDAV or an HTTP index, is cut short or listed twice, and fetching it fails. Apache-style indexes that print sizes like "1.5K" get the wrong size. Scanning a drive root dies on protected system folders instead of passing over them. A large download fails on the client's timeout. A WebDAV scan has no file cap. All of these should just work, because real libraries contain such names, listings and drives.

The local listing uses Directory.EnumerateFiles with SearchOption.AllDirectories. When it meets a folder it may not read, such as a protected system folder at a drive root, the whole enumeration throws and the scan yields nothing. I want unreadable folders passed over. EnumerationOptions with RecurseSubdirectories does that. Its defaults also skip Hidden and System files, though, and the old call counted them, so I set AttributesToSkip to 0 to keep that behaviour.

The URL handling is the main problem. ResolveHref unescapes the href before resolving it against the directory, and the PROPFIND parser has already unescaped it once. A name the server sends as "%23A" therefore becomes "#A" and is read as a fragment, so the path is cut at the '#'. A '?' would become a query in the same way. The fix is to resolve the href exactly as the server escaped it, and to stop unescaping in the PROPFIND parser. After that I rebuild the result from GetLeftPart(UriPartial.Authority) plus the path, with each segment unescaped and then escaped again with Uri.EscapeDataString. That gives one canonical spelling per folder, whether the server wrote "专辑" raw or percent-encoded, so the seen set does not enqueue the same folder twice. Any query or fragment on a link is dropped. Splitting on '/' keeps the leading and trailing empty segments, so the slash that marks a folder survives. An encoded "%2F" inside a name comes back as "%2F". A stray '%' that is not a valid escape is left alone by the unescape and becomes "%25".

The root has to go through the same function. It now comes from new Uri(...).AbsoluteUri, which escapes differently from the children. With a non-ASCII root, PROPFIND's self entry would then look like a new folder. RelFrom is still called with Normalize(Url) and not the canonical root, so I need to check that it compares in unescaped form. The WebDAV loop should also stop at MaxFiles, like the cap I expect the other listings use. The break only leaves the loop over the current response, so I should check whether the outer queue walk also stops there.

The fetch path joins names raw, so a '#' or '?' truncates the request URL. I escape each segment for both WebDAV and FTP. FtpWebRequest probably unescapes the path it sends, which needs a check. For WebDAV I switch to HttpCompletionOption.ResponseHeadersRead. With that, the client's 40 s timeout covers only the response headers, and the body streams into the file. The copy now takes the cancel token, so a long download can still be stopped. A non-success status is still reported before the cache file is created.

For HTML indexes, the size regex accepts a decimal part, and the value is parsed as a double with InvariantCulture and cast to long after the K/M/G multiplier. "1.5K" then gives 1536. The cast truncates any fractional bytes, which is harmless. Commas are still stripped as thousands separators, so a comma-decimal format would be misread, as it was before. A T suffix still keeps the bare value.

The tests should rename the fixture folder and file to include '#' and a space. Then the nginx and WebDAV round trips show that names survive listing and fetching, and that nothing is listed twice. A small Apache-style index.html with "1.5K" should parse to a single entry of size 1536.